The keg explosion ignores its configured radius. Its reach currently follows the force value, so raising the push strength also widens the blast area. Designers need the radius setting to actually control how far the explosion reaches, independently of how hard it pushes.

Right now, when the keg explodes and isn't disabled, it gathers colliders with Physics.OverlapSphere using m_ExplosionForce as the radius. It then calls AddExplosionForce with m_ExplosionForce as both the strength and the radius argument. m_ExplosionRadius is never read. The comment even admits this. As a result, tuning force changes reach, and the radius field in the inspector does nothing. The fix is to use m_ExplosionRadius both for the overlap query and for the radius parameter of AddExplosionForce, keep m_ExplosionForce as the strength, and update the comment to match.

Both places have to change together. If only one used the radius, bodies could be found but get no push at the edge, or the reverse. The enemy handling inside the loop still iterates the same colliders, so its reach now follows the radius too. That's a behavior shift worth checking in existing scenes. Kegs placed with a default or zero radius would suddenly do nothing, so serialized values probably need a look. A test should place a rigidbody just inside and just outside m_ExplosionRadius while the force is much larger, and confirm only the inside one gets pushed.